On the policy action screen, choosing "eliminar" (delete) or the ajustador action leaves the loading indicator on screen. The user sees the confirmation dialog, or the ajustador flow, with a spinner still covering it. The indicator should close before either of these takes over.

The action handler shows a `progress` loading dialog and then branches on `accion`. In the eliminar branch it builds a confirmation dialog whose handler calls `accionEliminarPoliza(objPoliza)` and then calls `dlg.Show()`, but it never dismisses `progress`. The existing comment admits this is also true for the editar, deteccion, ajustador and return branches. In the ajustador branch it calls `evaluarAjustadior(objPoliza)`, which is async void and is not awaited, but it never dismisses `progress`, so the spinner stays on indefinitely. Both paths hand control to something that needs user interaction, so the lingering spinner actually blocks the user.

The simplest fix is to `await progress.Dismiss()` right before `dlg.Show()` and right before `evaluarAjustadior`. That keeps the change local, so I am not moving the dismiss into a finally block. A finally block could also close the dialog on branches that might rely on keeping it open. I will narrow the comment so it lists only editar, deteccion and return. A test should confirm that the indicator is gone when the delete confirmation appears and when the ajustador flow starts.